The settings dialog code that manages the list of sender entries (usc1) is harder to read than it needs to be. Whenever an entry is copied, added or deleted, each array slot is first filled with a freshly constructed UserSettingClass and then immediately overwritten by a clone. This wastes an allocation and suggests, wrongly, that the first object matters. Some names also mislead: the method that fills the ID combo box takes a parameter called "kind" that is really a list index, and the edit dialog variables carry an unclear name. I want this tidied up with no change in behaviour.

Right now the add path and the delete path both grow or shrink usc1 by building a temporary array tmpusc and copying back. Every slot gets `new UserSettingClass()` and then, on the very next line, `(UserSettingClass)x.Clone()`. The first object is never read before it is replaced, so it is dead work. The same pattern also appears where usc1 is null and gets its first element from addusc.Clone(). Dropping the extra constructor call has no effect on what ends up in the arrays, as long as Clone has no side effect that depends on the discarded instance. That cannot happen, because the discarded object is never passed anywhere.

I am deliberately keeping the structure of these routines: the temporary array, the clone-back loop and the index arithmetic around the removed entry. Array.Resize, a List, or assigning tmpusc straight to usc1 instead of cloning again would all be tidier. But they change object identity, and possibly the ownership that other code relies on. This is a readability cleanup, not a redesign, so I want the copy semantics untouched. The delete loops keep their bounds: elements before index are copied as-is, and elements after index are shifted down by one.

Next, the names. Nth_DlgShow's parameter "kind" is used only as a bound-checked SelectedIndex for cb_ID, so I am renaming it to "index". The guard stays exactly the same: index>=0 && index<usc1.Length. An out-of-range or negative value still leaves the selection unset. In bt_New_Click and bt_Change_Click the local for SndEditDlg has a name whose meaning is unclear, and "dlg" says what it is. These are local and parameter names only, so callers of Nth_DlgShow are unaffected because C# positional calls do not care about parameter names. It is still worth a quick search for any named-argument call.

No test expectations should change. A check that covers this would add an entry when usc1 is null, add to a non-empty list, and delete the first, a middle and the last entry. It should then confirm that the SendID values in cb_ID keep their order and that each usc1 element is a distinct clone of its source. Calling Nth_DlgShow with -1 and with usc1.Length should leave cb_ID with no selection.